Derotation driven from the Rotator control takes the wrong rate. The control passes right ascension in radians, but the equatorial SetData reads it as hours. After an alt/az SetData, later equatorial calls also stay on the alt/az path. Separately, stopping derotation hangs forever when no derotation thread is running, for example after a failed start. Stopping should return, and the rate should follow the data just given.

The equatorial SetData treats latitude, longitude and dec as radians but calls RightAscension.SetHourValue(ra). The Rotator control passes all four in radians, so the right ascension handed to StelarCoordinates is wrong and the rate with it. I'll set RightAscension.RadianValue = ra instead. HourValue() still gives StelarCoordinates the hours it expects, and its range check still applies. The alt/az overload sets HasAltAz, and today nothing clears it. Once any caller uses alt/az, GetDeRotateRate keeps taking that path even after fresh equatorial data. So the equatorial SetData should reset HasAltAz to false, and I'll update both comments. I considered making callers clear the flag themselves, but whichever overload was called last should decide the path.

StopDeRotate sets StopDeRotator and spins until the thread clears it. With no thread, nothing clears it, so the loop never ends. That happens when StartDeRotate fails, for example when connecting without the AO unit. I'll also require DeRotatorThread to be non-null and alive. If the thread exits just after the check, the loop still ends on the next pass, within a second. A test should check that StopDeRotate returns promptly after StartDeRotate has failed. It should also derotate through the Rotator control and compare GetDeRotateRate with the rate computed from StelarCoordinates built from the same RA in hours.